The line that places the star-goal mark on the in-game progress bar has an explicit float cast that does nothing. It only makes an already dense formula harder to read. Simplify the expression, and keep the mark exactly where it lands today.

In IngameProgressBar, the code sets the mark's x to the bar's x, plus the bar's width times 1 / (1 + GetStarGoalCoef() / 100f), minus half the mark's width. The comment says a coefficient of 50 puts the mark at about 0.67 of the bar. The (float) cast on GetStarGoalCoef() is redundant. Dividing by the float literal 100f already makes it a float division, whether the getter returns an int or a float. So dropping the cast cannot bring back integer truncation, and the result stays the same for every input. That is also why I remove the cast rather than add a cast or suffix elsewhere. The formula's operands are already typed correctly.

Nothing else needs to change. The rest of the method, including the SetRect call, sound registration and atlas init, stays the same. Any coefficient edge cases, such as one that makes the denominator zero, are unaffected.

A test should pin the mark's center at bar.x + width/1.5 for a coefficient of 50. It should also pin the center at the bar's right end for a coefficient of 0.